Some local names in this helper class do not match what they hold, which makes the code harder to read and easy to misread. The `Request` overload that returns a double calls its default parameter `intDefault`, as if it were an integer. The flag in `CheckInjection` is just called `chk`, which says nothing about what true or false means. The byte-size formatter uses `_intGB` for a divisor that steps down through GB, MB and KB. These names should say what the values actually are, and behaviour must stay exactly the same.

Three names mislead right now. The double overload of `Request` takes `double intDefault` and falls back to it when the string is null or empty, or when `double.Parse` throws. The `int` prefix looks copied from an integer overload. In `CheckInjection`, `chk` starts true and is set false when a blacklist entry matches. A standalone `select` counts only if "from" or "into" also appears, `update` only with "set", `insert` only with "into", and `delete` only with "from". The input is returned only while the flag is still true. In the size formatter, `_intGB` starts at 1024 raised to `Suffix.Length - 1` and is divided by 1024 on each pass. It holds the GB unit only on the first pass. The leading underscore and `int` prefix also suggest a field or an int, but it is a local long.

I only rename things: `dblDefault` for the parameter, a flag name that says true means the input passed the check, and `unit` for the divisor. I leave the blacklist logic, the repeated `ToLower` calls and the format string alone. Tidying them would make a pure rename harder to review, and it could change results.

The parameter rename matters. A C# caller could pass the argument by name, as `intDefault:`, and that call would stop compiling. Callers of this overload probably need a quick search for a named argument before I rename. The locals are private to their methods, so renaming them has no effect outside. I must catch every use, including both fallback assignments in `Request` and every place the flag is set to false. Since behaviour should not change, a test should fix the current results: null, empty and unparseable input return the default, and byte counts format the same way as before. That includes values below 1024 falling through to "Bytes", and zero returning "0 Bytes".